In the sale-bill print routine, the temporaries holding the MRP total and the quantity total have cryptic names (otaqm, otaqmn). Readers cannot tell what they hold. Rename them so their purpose is obvious, with no change to the printed bill.

Near the bill footer, the print handler loops over SaleBill1_Grid and adds mrprate times Qty into mrpvalue. tQty is also summed somewhere in this handler. Then each total is turned into a string and parsed back into a decimal through locals named otaqm and otaqmn. The results, mrp and otq, feed the drawn lines, such as the Tamil "எடை" weight line, which uses otq. The names give no hint that one is the MRP total text and the other is the quantity total text. Descriptive names like mrpTotalText and qtyTotalText fix that.

I am keeping this to a pure rename. The string round-trip looks redundant, but taking it out is more than a rename, so it does not belong in this cleanup. mrp, otq, otamt and otam stay as they are, because they are used further down. The same renaming goes on in the other print handlers. The test is that the printed output stays byte-for-byte identical.